Several local names and one region title in the site mapper form code say something other than what they hold, which makes the code harder to follow. The flag reused for the change-frequency, last-modified and priority controls is named for a date-time picker. The variable holding a link's rel value is named as a title test. The traversal root is called a plain node. A region title carries a misspelled, misleading "Completed Channged". The names should say what each thing actually is, with no change in behaviour.

The reset routine uses one local boolean in turn for three options: change frequency, last modified and priority. Its comment already says it is reused for each control and that each input shows only when its option is wanted. Yet it is called datetime_picker_visible, and only one of the three controls is a DateTimePicker. The others are the combo box page_change_frequency_CB and the numeric up-down page_priority_NUD. Anyone reading the priority block would wonder why a date picker flag drives a numeric control. I'll call it option_visible. That fits all three uses and matches the comment.

In the stylesheet extraction, the lowered rel attribute value goes into title_test and is then compared against "stylesheet". The name probably means nothing here, and a reader could think a title attribute is being checked. stylesheet_test says what the comparison is for. The comment about "alternate stylesheet" not counting stays as it is, and so does the exact Equals check. I'm keeping the behaviour.

In TraverseWebSite_BW_DoWork, the variable node holds input.Root for the whole loop, and each popped page is parent. The existing comment has to explain that "node stays the traversal root". That is a sign the name is wrong. Renaming it root lets the IsBaseOf test read as "is this page under the root", which is what decides External. It also makes the extract_hyperlinks call clearer, since it takes the root and the parent. I'll reword the comment to talk about root too. Every use in the method needs updating: add_node with a null parent, the first stack push, the visited entry keyed on AbsoluteUri, the IsBaseOf check and the extract_hyperlinks argument. If I miss one, the method won't compile, or it will quietly refer to a different variable if one named node exists elsewhere. So I'll check that no other node remains in scope in that method.

The region title "Traverse Web Site Background Worker Completed Channged Event Handler" mixes up the completed and progress-changed handlers and has a typo. It becomes "…Completed Event Handler". Region names are just labels for folding, so nothing depends on them.

I could have changed more, for example splitting the reused flag into three separate locals. That would change the structure for no gain, and the comment explaining the reuse would then be wrong. A plain rename keeps the edit small and easy to review. In the same pass I'm also tidying names in a couple of other files: the BrotherNode constructor parameter, and a font-metric local in a utilities routine that actually holds the em height.

There is no new behaviour, so a test can only pin down that nothing changed. Resetting the form should still leave the three option controls hidden and their checkboxes unchecked when the wants_ flags are false. It should still show the last-modified picker and load its value when wants_site_lastmod is set, since the change-frequency and priority flags are set to false just before they are read. A link whose rel is exactly "stylesheet" in any case should still be picked up, while "alternate stylesheet" should not. A traversal should still mark pages under the root as internal, and links back to the topmost page should still count as already visited.